Several admin tests stop at checking the database because the front-end pages that consume the data were not available. They assume the front end reads that data correctly without testing it. The member registration test checks the stored name, MD5 password, approval and lock flags instead of actually logging in. The friendly-links test reads `upset_links` from `sylatec_setup`. The advert test queries the active position-1 advert. Now that the front pages exist, these tests should go through the visitor-facing pages, so a mismatch between the admin side and the front end gets caught.

Right now three admin tests check the front end through SQL proxies. Each one carries a comment saying the real consumer is not in this branch. After an admin creates a member, the test counts rows in `sylatec_user` matching the name, `Md5("secret1")`, `user_Auditing=1` and `user_ingear=0`. That is the condition it assumes `login.aspx` checks. The links test compares `upset_links` directly against what was saved. The advert test selects `advert_content` where `advert_top=1 and advert_star_stop=1` and expects the `b` advert. Each of these only holds if my guess about the front-end query is right. With the real pages present, I can exercise them directly.

For the member, I open a separate browser with `site.Browser()` and load `/` first, probably to set up session or cookie state. Then I GET `/login.aspx` so the form state exists, and post `actions=1`, `userName`, `userPwd`. The test asserts a redirect ending in `/welcome.aspx`. That covers the MD5 hashing, the approval flag and the lock flag together, without me restating the login's query.

For the links, a fresh visitor hits `/show_friends.aspx?t1=1` and the body must equal `links` exactly. That pins down the "writes it out as is" behaviour the old comment described. I keep the existing `finally` that restores `upset_links`.

The advert case needs an article to render. I insert a throwaway `sylatec_article` row with `a_topic` set to the prefix and read back `last_insert_rowid()` through `site.Count`. Then I fetch `/article_read.aspx?id=…&class_id=0` as a visitor. I delete the article right after fetching and before asserting, so a failed assertion doesn't leave it behind. The page must contain `<i>prefix b</i>` and must not contain the `a` advert, which was toggled off. Checking only the inclusion would miss a page that renders every advert regardless of `advert_star_stop`. The later toggle back to state 2 and its assertions stay as they are.

The registration clause in the login tests gets the same treatment. The stored clause is already checked and shown escaped in the admin page. A visitor should now see it raw on `/register_protocol.aspx`. In every case I use a separate visitor browser rather than the admin one, so the admin session can't influence the front-end output.